The class that bundles a font's top dictionary, bounds, resource lookup, glyph/curve cache and code table is named as if it were a generic query helper. The name hides that it stands for one compact font program. It should be renamed, with all users updated, so readers understand what it represents.

Today QueryContext only holds references to a FontTopDictionary, a Bounds range, an IResourceLookup2, an Either of FontGlyphCache or CurveCache, and a CodeTableBase resolver. It does no querying of its own. ChartDataSource keeps these objects by name in a dictionary and exposes the first one. GlyphSource pulls that first entry to resolve labels. The name QueryContext suggests a short-lived request object. The contents make it clearly a per-font program, so CompactFontProgram fits better.

I'm keeping this a pure rename. The constructor signature, the fields and the behaviour all stay as they are. I'll leave the summary comment alone because it still describes what the class holds. I need to update every reference: the constructor parameter type, the dictionary types, the foreach variables and the return types in ChartDataSource, plus the two local variables in GlyphSource. I should search the project for any remaining QueryContext uses. No new tests are needed; the build is what shows the rename is complete.